Two problems show up when a report template is filled in. If the first row of a template holds a "@@" placeholder, it is never treated as a repeating row, so its data never appears. Header cells also come out wrong. Any other text in a cell that holds a header macro is forced to lower case. The date, time and month macros can be swapped for the wrong value or left in place. A mixed-case company address macro is not replaced at all, and the fill-in step can then keep looping on that cell. Every template row and every header macro should be filled in correctly, with the rest of the cell's text left exactly as written.

The row scan that collects "@@" template rows begins at `cloneNodeCount = rows.Count`, one past the end. That first read throws, and the empty catch swallows it. The loop then runs `while (cloneNodeCount > 0)`, so index 0 is never looked at. A template whose placeholder row is the very first row has nothing cloned into lstCloneRow. The fix is to start at `rows.Count - 1` and loop while the index is `>= 0`. That removes the thrown read and covers the first row. The rows still get collected bottom-up, so lstCloneRow keeps its reverse template order and whatever reads it later should not need to change. I should still check that nothing downstream relied on index 0 being skipped.

The header macro loop has a worse fault. Each branch tests for a fixed token such as "@@monthyear" or "@@wps_timehhmm". It then calls Replace with `macro.MacroName`, which is whichever macro the j loop happens to be on, not the token it just found. So the month value can be written wherever some unrelated macro name appears, and the real token stays put. Every one of these branches except the company address one also lower-cases the whole InnerXml before replacing. Any other text in the cell loses its capitals, and because InnerXml includes markup, element and attribute names are probably lower-cased as well. The company address branch does the opposite: it replaces "@@companyaddress" with a case-sensitive Replace even though the test is case-insensitive. A token like "@@CompanyAddress" passes the test, is never replaced, and the cell keeps the "@@".

I want one case-insensitive replacement, ReplaceHeaderMacro, that finds the token in any case, swaps in the value, and leaves the rest of the InnerXml untouched. Each fixed-token branch passes its own token. The sponsor and company branches pass macro.MacroName, which is correct there because those branches really are keyed on the current macro. I prefer one helper over fixing each call site by hand, because the bugs came from seven nearly identical copies drifting apart. I prefer it over lower-casing just the token, because any Replace that starts from a lower-cased string cannot keep the original text.

The outer `while (true)` loop is also fragile. It loops again whenever the cell still contains "@@" and some known macro name is still found (`iscontinued`). If a replacement fails, for example the property lookup throws and the catch swallows it, or the token differs in a way the helper does not match, the text never changes and the loop repeats forever. I'll snapshot InnerXml at the start of each pass in `strBeforePass` and continue only when the pass actually changed the cell. A replacement value that itself contains "@@" is a similar risk. This guard limits it only when a pass leaves the cell unchanged, so I'll note that rather than claim it is fully handled.

The other steps stay as they are. The order of the branches is the same, the sponsor path is still chosen by the 974 and 973 country codes, and formatData is called with the same arguments. The comments on the scan and on the loop exit need rewording to describe the new behaviour.

Tests should cover these cases. A template whose only "@@" row is row 0 gets that row cloned and removed. A multi-row template keeps its reverse order in lstCloneRow. A header cell such as "Period: @@MonthYear" keeps "Period:" in its original case and gets the month name. "@@CompanyAddress" in mixed case is replaced. "@@wps_dateyyyymmdd" is replaced by the date and not by some other macro's value. A cell with a known macro whose lookup fails ends the loop instead of hanging.